The war panel builds mission rows for every location the player does not control: troops locations, control points and bases. Each section has a fixed number of text rows. When a map has more uncontrolled locations of one kind than that section has rows, filling the panel indexes past the end of the row array. The panel then fails to build. Opening the war panel should never fail this way. Locations that do not fit in a section should simply get no row, and all rows that do fit should be filled as they are today.

Each of the three loops in the war panel code walks one list on MapMisPfb_scripts: Local_Troops, Local_Control or Local_Base. For every entry whose Local_Scripts.ControlPref differs from the player's text_NameGroupThis_Pref, it writes into the next slot of a matching row array: t_TroopsMis_Array with counter c, t_ControlMis_Array with y, and t_BaseMis_Array with g. It sets the row's text from Event_Text[89] plus the location's NameLocal, lowers LastYPos in the troops and control loops, shows the "Sel" child if the location is the current target, advances the counter and decrements ZahLocal.

The troops loop has no bound at all. Its comment even says the array needs a slot for each listed location. The control and base loops only clamp the increment with y<t_ControlMis_Array.Length and g<t_BaseMis_Array.Length. That clamp does not help, because the write happens before it. Once y reaches the length it stops there, and the next uncontrolled location writes to t_ControlMis_Array[y], which is one past the end. So any map with more uncontrolled locations than rows probably throws an index-out-of-range exception, and the rest of the panel setup is cut short.

I will put all the per-row work, including the counter increment, inside a check that the counter is below the array's length. Rows that fit behave exactly as before. Extra locations are skipped without being touched. One alternative would be to grow or instantiate rows on demand, but the arrays look like fixed UI slots, so that would be a layout change rather than a bug fix. Another would be to break out of the loop once the rows are full. I do not want that, because ZahLocal must still be decremented for every uncontrolled location. That decrement therefore stays outside the new guard and still runs for every non-player location, whether or not it gets a row. I will leave the old clamp on y and g in place. Inside the guard it is always true and harmless, and I will reword its comment to match. I will also update the troops comment, which currently states the wrong assumption.

Edge cases to consider. An empty row array is fine: the guard is false from the start. An exact fit is fine as well: the last row is written, the counter reaches the length, and nothing further is indexed. The target highlight only applies to locations that get a row. If the target location is skipped, no "Sel" is shown, which seems acceptable. LastYPos now only moves for rows that are actually written. Whatever later reads LastYPos or ZahLocal probably deserves a quick look, to confirm that a count exceeding the visible rows causes no trouble elsewhere.

A test should build a map with more uncontrolled troops, control and base locations than each array holds. It should check that the panel opens without an exception and that every row is filled in order. It should also check that ZahLocal is decremented once per uncontrolled location, including the skipped ones. Player-controlled locations should still be ignored, and an exact-fit case should fill every row.